The welfare manager's local variables are named after their types (uEWelfareActivity, uEWelfareActivity2, uEGame, uEConfig). This makes the activity-building, push-selection and pop-package settings code harder to read than it should be. In GetCurPushActivity in particular, the result and the loop candidate differ only by a trailing "2", so it is hard to tell them apart. I'd like these locals to have names that say what each one holds. Behaviour must stay exactly the same, because this code fills the activity dictionary and picks which welfare activity to push.

Several methods of UEWelfareMan use locals whose names just repeat their type with a lowercase prefix. The activity-building loop uses uEWelfareActivity in one branch and uEWelfareActivity2 in the other. InitSpecialActivity reuses uEWelfareActivity for the id 6 activity and for each charge activity not already in the dictionary. The in-date list builder uses it as a TryGetValue out variable. GetCurPushActivity uses uEWelfareActivity for the value it returns and uEWelfareActivity2 for each candidate it looks at while scanning mUIDataWelfares. SetPopWelfarePackage and IsPopWelfarePackage use uEGame and uEConfig. It is unclear why the names take this form, and they carry no meaning. The "2" suffix is the worst case, because in the push method it is the only thing that tells the returned activity apart from the one being tested against num and num2.

I plan a pure rename: no logic changes, only identifiers. Where a method has a single activity local, it becomes activity. This includes the two sibling branches of the welfare loop, which are separate blocks in C#, so both can declare activity without conflict. The second activity in the sign-in branch is already created by reassigning the same variable rather than declaring a new one, and I keep that reassignment as it is. In InitSpecialActivity the single local is likewise reassigned inside the charge enumeration loop, and that stays.

GetCurPushActivity needs more care. The returned value is declared at method scope, and the candidate is declared inside the loop body. C# rejects an inner local that shadows an enclosing local, so the two cannot share a name. I'll call them pushActivity and candidate, which also reads better. The priority logic stays the same: a higher priority clears mAllPushActivitys, an equal priority appends, and a random pick is made when more than one candidate is left. The same goes for the assignment to mLastPushActivity and the return.

For the two pop-package methods, game and config are the obvious names. InitSpecialActivity already has a local called config of type UEChargeConf, but that is a different method, so there is no clash. Inside SetPopWelfarePackage I check that nothing else named config or game is in scope. Everything these locals are used for stays the same: the null guard, the writes to GameSet.isPopWelfarePackage and lastSetPopWelfarePackageTime, the SaveGameConfigs(true) call, and the out parameter in IsPopWelfarePackage.

In the sign-in branch, the condition calls GetCondition before it checks the variable for null. I'm not touching that here, because a rename should leave every expression's structure alone. It deserves its own look later. The comments above the loop and inside InitSpecialActivity still describe the code accurately, so they need no change. Since only locals are renamed, nothing outside this class can be affected. The change is limited to this file.

No test should change. The important thing is that the project still compiles, and that existing coverage of dictionary population still passes: the active_id of -2 producing the buy-back subclass, the sign-in param2 follow-up, and id 6 being added. Existing coverage of push selection should also pass unchanged. If a test of GetCurPushActivity exists, it should still show that the last candidates are kept while they still qualify, that a higher priority replaces the list, and that the returned activity is the one stored as mLastPushActivity.